In the survey administration dialog, an empty survey shows a single placeholder row saying there are no items. Right now the dialog treats that row as if it were a real item. Editing, deleting or using it as the anchor for a new item can fail because it has no survey item behind it. Also, once a survey has exactly one real item, adding another at the top, at the bottom or above the selection wipes out that real item. Adding to an empty survey should replace the placeholder, later items should go after it, and the placeholder should never count as a real item.

Today the insert code in the `NewItemInsertType` switch uses `1 == lv.Items.Count` as the sign that the list holds only the "no items yet" row, and then calls `RemoveAt(0)`. That check can't tell a placeholder from a real item. With exactly one real survey item, adding a second at Top, Bottom or AboveSelected removes the first. The other handlers have the opposite fault: they trust any selected row. The code that reads the selection to work out the insert position, `buttonDelete_Click`, and the handler that reads `itemInfo.ItemBase` and then `surveyItem.Type` all go straight to the tag's `SurveyItemInfo`. The placeholder row's tag probably has a null `ItemBase`, so dereferencing it fails.

The tag itself already tells me what I need. A placeholder is a row whose `SurveyItemInfo.ItemBase` is null. Rather than add a flag or keep a separate "is empty" state that must stay in sync, I'll test that directly at each site. The removal in the insert cases needs both conditions: one row, and that row has a null `ItemBase`. The selection check that decides the insert position should ignore a selected placeholder, so it behaves as if nothing is selected. Delete should return early for the placeholder, as it already does with no selection. The edit-style handler should return once it sees a null `ItemBase`, before it reads `Type`. These casts assume every row's `Tag` is a `SurveyItemInfo`; the existing code assumes that too.

A GUI test should open a queue's survey that has no items, then add two labels at the bottom. The first must replace the placeholder row and the second must go below it, leaving exactly the two labels in order. The existing test that adds an item to a survey that already has items should still pass.